The update downloader sometimes misidentifies where the embedded signature begins in a downloaded file. It can match on leftover bytes from an earlier read, reject or accept candidates against the wrong end of the data, and never checks the signature's final byte. A bad request URL also escapes the download's error handling. Signature detection should consider only the bytes actually read and compare every signature byte. URL creation failures should be handled like other download errors.

Right now, when the download loop looks for the signature, `Array.IndexOf` scans `m_Buffer` from `writStartPos` to the end of the whole buffer. When the last read returns fewer bytes than the buffer holds, the tail still has data from a previous chunk, and a candidate can be found there. The range check compares against `m_Buffer.Length` instead of `readBytes`, so a candidate near the end of the real data is accepted even though its following bytes are stale. On top of that, the comparison loop stops at `signature.Length - 1`, so the last signature byte is never checked and a near-match counts as a full one. I'll bound the search with a count of `readBytes - writStartPos`, test the candidate's end against `readBytes`, and run the loop through the whole signature. The comment gets reworded to talk about bytes read. With a full 2048-byte read, candidates at 2045 or later are still rejected, so full reads behave as before.

Separately, `WebRequest.Create` runs before the `try`, so a malformed or unsupported `RemoteUrl` throws outside whatever handling that block has. I'll declare `request` as null and create it inside the `try`; the existing null check already copes with that. Tests should cover a short final read whose stale buffer tail holds a signature byte, a file whose signature differs only in its last byte, and an invalid URL going through the normal error path.